In the Titan converter, ExportMacros and the colour-counting routine use locals named flag, num and num2. These names say nothing about what the values mean, and the comments have to explain them. The locals should have descriptive names so the code can be read on its own. Behaviour must not change at all, because this is a readability cleanup only.

In ExportMacros there is a bool called flag, which is always false. Its only job is to choose which MpsMacro constructor runs, and the comment already says it controls whether macros get the thisObject parameter. Calling it withThisObject makes the branch readable and lets the comment say the same thing plainly. I'm keeping it as a local that stays false rather than folding the dead branch away. Taking the branch out would change the shape of the method, and this pass is meant to be rename-only.

In the colour-counting loop, num is the running count for one colour and is filled by TryGetValue, so pixelCount fits. num2 is the step for both the row and column loops, so sampleStep fits, and it keeps the existing note about sampling every second pixel. The value stays 2, the A != 0 check on transparent pixels stays, and so does the early return for palette-based bitmaps. The same kind of rename runs through several other files, each one kept local.

Nothing outside these methods refers to the locals, so no callers need updating. A test should confirm the behaviour is identical. The colour count for a sample bitmap should match what it gives today, including the step-2 sampling and skipping fully transparent pixels. Exported macros should still be created without the thisObject parameter.